There is currently no export that gives the availability allocation office the parent units it needs. Separately, the system cannot mark a post as a unit's entry vacancy. Both need a value with a proper Greek caption, so that the new export and the new post type appear with readable text in menus and post descriptions.

Right now ApografiExcelType stops at LatestOrgVersionWithErgazomenous = 3, and TyposThesis only knows Organiki = 1 and Prosopopagis = 2. Captions come from each member's Description attribute through EnumHelper.GetDescription. That helper returns empty text for a member without a description, and also for a value that is not a member. So any new member must carry a Description, or it will show blank in the UI and in composed texts like XaraktiristikaThesis. I am adding GoneisGrafeiouKatanomiDiathesimotitas = 4 and KeniEisagisMonadsas = 3 as the next free values. Each gets a description, and I keep existing numbers unchanged, since stored data probably depends on them. The spelling of KeniEisagisMonadsas is unclear, but tests refer to it by that name.

Other code still needs a look. The Excel export dispatch probably switches on ApografiExcelType and needs a branch for the new type. Any code that switches on TyposThesis may need updating as well. Tests should check both captions through GetDescription. They should also check that a post of the new type adds no type word to XaraktiristikaThesis, and that (TyposThesis)0 yields empty text.